The local holding the result of the resource lookup by name is called `restd`. That name is unclear and gives readers no hint that it holds resource info. Rename it so the code reads clearly, in this file and in the matching lookup elsewhere, with behavior left exactly as it is.

When `InputData.PluginType` is empty, this code calls `GetResInfoByResName` with `InputData.Path` and `Owner.CharacterStyle` and keeps the result in `restd`. If the result is not null, it uses `restd.Value.Category` twice. The first use sets `finalResult.PartName` through `Owner.GetPartNameByCategory`. The second writes the category into a copy of `InputData`, which is a struct, and assigns that copy back. The name `restd` says nothing about what the value is. `resInfo` matches the `ResInfo` type that the lookup returns.

This is a pure rename, so I keep the null check, the struct copy-and-assign-back and its comment exactly as they are. Another file has the same pattern: a `restd` variable checked with `HasValue` and compared against `default(ResInfo)`. I rename it there too so the two stay consistent. No new tests are needed. The existing behavior should hold: `PartName` and `PluginType` are set only when the lookup returns a value.